Alpha-tested (cutout) room materials, such as a grate at queue 2460, are treated as already decal-receiving because their queue falls inside the broad opaque decal range. They are never moved into their own decal band, so blood decals do not land on them. They should be reported as not receiving and switched into the matching alpha-test decal queue.

Right now ClassifyDecalReception returns Transparent above QueueOpaqueMax and Blocked below QueueOpaqueDecal. Every other queue counts as OpaqueDecalBand. The alpha-test queues that sit below the alpha-test decal band are inside that span, so they count as OpaqueDecalBand. The fixer then leaves them alone. The audit's decalBand flag in the surface-material line has the same blind spot, so a cutout wall is logged as in the decal band and receivesDecals=True.

I'll add a check to the classifier: a queue at or above QueueOpaqueAlphaTest and below QueueOpaqueAlphaTestDecal returns Blocked. The audit's decalBand expression gets the same exclusion so the two stay consistent. The existing switch path probably handles moving the material to the alpha-test decal queue, but that still needs a look. The test should show that a cutout material at 2460 logs "no-decal range" with receivesDecals=False, and that it is switched exactly once to queue 2485.